When a tutorial chapter's last step finishes, the tutorial moves to the next chapter in the list even if the player has already seen it, so finished chapters get replayed. It should skip chapters already marked seen. The finished signal should depend on the real end of the list.

Today, when the completed step is the last one in currentChapter, I mark the chapter seen through TutorialDAO.SaveChapterWasSeen. Then I take the index of currentChapter in TutorialModel.Chapters and add one. The comment even admits that the next chapter may already be seen, and nothing checks for it, so a player who saw chapters out of order gets them again. The fix is to keep advancing nextIndex while it is in range and TutorialDAO.ChapterWasSeen reports the chapter at that index as seen. After that the existing bounds check picks either the next unseen chapter or the end branch.

Skipping changes what the end branch means. currentChapter may no longer be the last entry, because I can run off the end after skipping seen chapters. The comment says the finished signal fires only when the last chapter in the list is marked final. So I test TutorialModel.Chapters[Count - 1].IsFinalChapter instead of currentChapter. Tests should cover three cases: advancing past one or more seen chapters to an unseen one, all remaining chapters already seen so the list is exhausted, and TutorialFinishedSignal dispatching when the final-flagged last chapter was seen earlier.